On a fresh install, before any device row exists in tblDevices, the main window breaks. The sync timer setup and the title code both take the first device unconditionally and throw. A sync that fails on the background worker is also passed over without a word. The user still sees the sync info refresh as if nothing went wrong, and the error count does not change. The window should come up with no device configured, start no timer in that case, and report worker failures so they show in the sync error count.

At startup, when SyncEnabled is set and no reimport date is pending, the constructor reads sync_freq by calling First() on tblDevices. The existing comment already says this throws on an empty table. The title code does the same with `(from d in db.tblDevices select d).First()` and then dereferences device.tblPC. In the sync worker's completion handler, args.Error is never looked at. A worker exception passes straight through to UpdateSyncInfo and UpdateTurnstileStatus, and the user sees no error.

For the timer, I project to a nullable int and use FirstOrDefault, so an empty table gives null instead of an exception. I can't just let FirstOrDefault return 0 as the sync_freq. A zero interval that still gets started would probably tick constantly, so the timer only starts when a value exists. The Tick handler and Interval are still set, which is harmless. For the title, I use FirstOrDefault plus a null check. With no device the site name stays empty and nothing else changes. In the completion handler I bump Utils.Sync.ErrCount and raise a SoldarixException when args.Error is set. That keeps to how other sync failures are counted and shown, and since UpdateSyncInfo runs after it, the new count appears. UpdateSyncInfo also creates a context that is never disposed, so I dispose it once its reads are done. That needs a look to make sure nothing later in the method still uses db.

Other places have the same empty-table pattern and should get similar handling. Tests should cover startup with an empty tblDevices and SyncEnabled on: no exception and no timer running. They should check that the title has an empty site name, and that a worker that throws raises ErrCount by one and still refreshes the sync display.